Map data is loaded from the persistent data path with a BinaryFormatter, and that load accepts whatever types the file claims to contain. A hand-edited, corrupted or foreign file can make the game build objects that have nothing to do with map data. Loading should accept only the map data structures and their expected contents. Any other type in the file should fail with a clear error instead of being built.

Today the load path creates a BinaryFormatter, opens the file at Application.persistentDataPath plus mapName, and casts the result of Deserialize to ContainedMapData. The formatter resolves every type name in the stream with no restriction. The cast only checks the root object, after the whole graph is already built. To check each type as it comes in, I plan to give the formatter a Binder: a private nested SerializationBinder whose BindToType resolves the type with Type.GetType from the type and assembly names. It then allows only an explicit set. That set is string, ContainedMapData and its nested missionData, boostCardData, shipCardData and fleetData, the List types of those, List<string> and List<int[]>, plus any primitive. Anything else throws a SerializationException naming the type. I prefer this to checking the result afterward, because by then the objects already exist.

Arrays need care, and int[] inside the list is the obvious case. I strip array layers down to the element type and check that. If Type.GetType returns null, the element is null and the load is rejected. The list has to match the field types of ContainedMapData exactly, so I still need to check its members for any type I've missed, such as an enum, a Dictionary or another nested class. Otherwise saves that load today will start failing. The caller's handling of a thrown exception also needs a look. Tests should round-trip a fully populated ContainedMapData, and check that a stream containing some unrelated serializable type raises SerializationException.